The form-layout lookup that finds a field's group label sometimes returns the wrong label. A field whose reference name is a prefix of another field's name can pick up the other control's group. Layouts with non-ASCII characters, such as accented labels, also come back garbled. Each field should get its own group label, with text kept intact.

Right now the method converts w.DisplayForm to bytes with Encoding.ASCII and loads the result with XDocument.Load. It then picks the first descendant node whose markup starts with "<Control" and whose ToString() contains f.ReferenceName anywhere. The existing comment already admits the flaw: a substring match lets a reference name such as "System.Title" match a control for a longer name that starts with it. ASCII encoding turns every non-ASCII character into '?', so accented group labels in a French layout come back corrupted. I'll switch to Encoding.UTF8, which keeps those characters.

For the match, I'll require the reference name wrapped in double quotes. Attribute values in XNode.ToString() are emitted in double quotes, so this matches only an exact attribute value. Parsing out a specific attribute would be stricter, but the quoted-substring check stays close to the current approach and is probably enough. I'll update the doc comment and the inline comment to say this. A test should use a layout with two controls whose names share a prefix and check that each gets its own group label. It should also check that an accented label survives, and that the IdentifiantContent fallback still works when no control matches.